The font size modes for receipt printing go by different names in different parts of the print code. This file uses names like FontSize_DoubleHeight, FontSize_SuperDouble and FontSize_DoubleWidth1. Other print files use Size1 or Size3, or DoubleWidth1, TripleWidth and QuadrupleWidth. Some names don't describe the mode they select: the 18‑point mode is called "double height" here. That makes the size mapping hard to read and easy to get wrong. Every caller should refer to the modes by one clear, consistent set of names, and printed output must stay exactly the same.

This file keeps a FontSizeType next to a numeric FontSize, and the setter ties the two together. The preview sizes 18, 28 and 36 each pick a mode. 10, 12 and 16 pick normal. Any other positive value is truncated and cast to the enum as a code. Codes for the 18, 28 and 36 modes snap back to those sizes. A short list of extra variants keeps its type at size 9, and every other code falls back to normal at size 9. Non‑positive input goes through the same cast on its absolute value. The logic is fine. What I'm fixing is the names it is written in.

The problem is naming drift. Here the 18‑point mode is FontSize_DoubleHeight, even though it behaves as a double‑width mode, and the variants kept at size 9 are FontSize_DoubleHeight1, FontSize_DoubleWidth and FontSize_DoubleWidth1/2. The row‑building helpers use Size1, Size3, Size4, Size6, Size7 and Size20. The print engine uses DoubleWidth1, TripleWidth, QuadrupleWidth, NormalSize and a set like SmallFont or CancelBold for the size‑9 variants. I'm settling every caller on one descriptive set: Normal, DoubleWidth, DoubleHeight, DoubleHeightWidth, ThreeWidth, ThreeHeight, ThreeHeightWidth and FourHeightWidth. In this file that means the default field value, both branches of the setter, and the check for the four kept variants.

I could instead add the new names as aliases and mark the old ones obsolete. That would leave two vocabularies in the code, which is the confusion I want gone, so I'm renaming outright and updating every reference. The same pass renames PageWidthType and DataFormatType members in neighbouring print files. All of it should move together so the project builds in one step.

The main risk is that this code casts raw numbers to the enum, so the enum's numeric values matter and the names don't. The renaming has to keep each member's value. The 18‑point mode used to be FontSize_DoubleHeight and becomes DoubleWidth, and that must be the same underlying code. The old FontSize_DoubleWidth becomes DoubleHeightWidth, and the two "width 1/2" variants become ThreeHeight and ThreeHeightWidth. I still need to check the enum definition in the DTO namespace to confirm those values didn't shift. If they did, a stored code like 2 would silently print at a different size. The comment saying "the double‑height and double‑width variants listed here" keep their type still roughly fits. I'll also check that the centering helper, which now tests DoubleWidth/DoubleHeightWidth, ThreeWidth/ThreeHeightWidth and FourHeightWidth, still pairs the same codes as before.

Anything that stores or sends these codes, such as saved templates, settings or serialized DTOs, probably uses numeric values. Any that store the enum name as text would break on a rename, so I still need to look at how FontSizeType is persisted.

A test should pin down the setter's full mapping using the new names. 18, 28 and 36 give DoubleWidth, ThreeWidth and FourHeightWidth at those sizes. 10, 12 and 16 give Normal and keep their size. Codes for DoubleHeight, DoubleHeightWidth, ThreeHeight and ThreeHeightWidth keep their type at size 9. An unmatched code gives Normal at 9. A fractional code like 2.7 behaves like 2. A negative code behaves like its absolute value. A fresh instance should default to Normal. Ideally the test also asserts the enum's integer values, so a later rename can't quietly change printed sizes.